The page loads the publish-task content, the text of the tasktype 2 task, in two places: once in Page_Load and again inline in the Ajax publish path. The Ajax path needs its own copy because Page_Load does not run there. Keeping two copies of the same lookup invites drift. I want this to live in one place, and both paths must keep updating the task with the same content as they do today.

Right now Page_Load registers MyKeyWord for AjaxPro, then calls DBkeyword.GetTaskIdBytasktype(2) and loops over the rows so that _taskcontent ends up holding the taskcontent of the last row. Further down, after KeywordDAL.InsertToPublis(sqllist) succeeds, the same query and loop are repeated into a local contentDs. That repeat exists because the method is reached through an AjaxPro call, where Page_Load does not run and _taskcontent would still be its empty default. The logic is identical, so I'll pull it into one private method that sets _taskcontent from tasktype 2. I'll call it from Page_Load right after the Ajax registration, and in the publish branch just before DBkeyword.UpdateTask. A short comment there will explain why the Ajax path has to reload the content itself.

The helper should keep two behaviours exactly. It does nothing when the dataset is null or has no rows, so _taskcontent keeps whatever value it already had. When there are several rows, the last one wins. Page_Load also keeps assigning _ds as a side effect, in case other code reads it. A test should check two things. First, UpdateTask receives the tasktype 2 content when the method is called through Ajax without Page_Load. Second, it receives an empty string when no tasktype 2 rows exist.